The solution no longer builds, and the dependency container fails on the affected registrations. The IOC module still registers a store repository from a namespace that is no longer there. It also constructs the coupon code repository with an entity context that its constructor does not take, and that class does not declare the coupon interface it is registered under. The container setup should compile again and resolve the coupon repository as the interface it is registered against.

Right now the Autofac module imports VELBEZA.CPOS.BAL.Store and registers StoreRepository as IStoreRepository, built with c.Resolve<CPOSEntities>(). That namespace is probably gone from the BAL, so the using directive and that registration block both break the build. I am dropping the using and the registration rather than keeping a stub around. Anything that still asks for IStoreRepository will then fail at resolve time, so I need to check for callers. The coupon registration also passes CPOSEntities into CouponCodeMasterRepository. That class derives from CPOSDapperCommon and works through a stored procedure, so I will build it parameterless, the same way PurchaseOrderApporovalRepository is already registered.

Other files have to change with this. CouponCodeMasterRepository must implement ICouponCodeMasterRepository, otherwise the .As<> registration fails. The unused COuponCodeGenerator import goes. The Odoo files switch to "using static" for OdooCommon because it is a type, not a namespace. A test should build the container and resolve ICouponCodeMasterRepository and the other registered interfaces, and confirm that each resolves without error.